The storm-sewer drawing code names the pressure pipe, pressure junction and air valve element types by short alias names. `DomainElementType` is dropping the PressurePipe and AirValve aliases, so this code will stop building. The aliases also make `ToString` unreliable, because either name can come back for the same value.

This code should refer to these element types by their canonical names. Nothing may change at run time. Splitting a pressure pipe must still update its inverts, the right elevation field must still be picked for each node type, and the upstream and downstream invert flags must still be set as they are today.

Several places here branch on `DomainElementType` using the alias names. The node-insertion path switches on the link type and sends `PressurePipe` to `UpdatePressurePipeInverts`. The elevation-field lookup matches on `(int)AirValve` and `(int)PressureJunction` to return `Physical_AirValveElevation` and `Physical_PressureJunctionElevation`. Two blocks then check whether the element is a `PressurePipe`. If it is and the new node is a Tank, `PressureJunction`, `PumpElementManager`, `IdahoHydrantElementManager` or `AirValve`, one block sets the upstream invert flag and the other sets `Physical_SetInvertToDownstream` on `newLink1ID`.

In the enum, the aliases are just other names for `PressureJunctionElementManager`, `PressurePipeElementManager` and `AirValveElementManager`. They carry the same values, which is why `ToString` on those values may give either name. `PressurePipe` and `AirValve` are being removed. `PressureJunction` stays, because another caller still uses that name. Every use of `PressurePipe` and `AirValve` in this file must therefore move to the `...ElementManager` names.

Because the values are identical, renaming the references is a pure rename. I'm also switching the `PressureJunction` references, even though that alias survives. The case lists then read consistently next to `PumpElementManager` and `IdahoHydrantElementManager`, and this file stops depending on an alias kept for someone else.

One edge case matters: since the names share a value, a switch can't list both the alias and the canonical name as case labels. The compiler rejects that as a duplicate case. So I replace each alias in place rather than add the canonical name beside it. The int casts in the elevation lookup keep working, because the underlying numbers don't move.

Other files that still name `PressurePipe` or `AirValve` need a look too, since they will break once the aliases are gone. I'll search the project for them.

A test should pin down that behaviour is unchanged:
- Inserting a node into a pressure pipe still reaches `UpdatePressurePipeInverts`.
- The elevation lookup returns the air valve and pressure junction fields for those type ids.
- Both invert flags are set on `newLink1ID` when a pressure pipe meets an air valve or a pressure junction.
- The flags stay unset for a node type outside that list.